When a RawImage streamer loads a second image without ClearContent in between, the new picture is fitted to the rect size the first image left behind, not to the rect's original size. A tall image after a wide one therefore gets squeezed into the shrunken box. ClearContent also stops restoring the true original size and puts back the intermediate one. Each image loaded in a row should fit the original rect, and ClearContent should always return the rect to that original size.

Right now SetImage reads targetImage.rectTransform.rect.size and the width-over-height aspect on every call and stores them in initialRectSize and initialAspectRatio. AdjustAspect then changes one side of the rect, so the next SetImage measures that altered rect as if it were the starting point. In the existing test, a 2-wide texture in a 400x400 rect leaves 400x200. A following 1x2 texture is then fitted against 400x200 and aspect 2, and ClearContent restores 400x200 instead of 400x400.

I want the measurement to happen only once. initialRectSize starts at Vector2.zero, so I can treat zero as "not yet recorded" and only capture the size and aspect then. On later calls I first set the rect back to initialRectSize on both axes with SetSizeWithCurrentAnchors, so AdjustAspect always works from the original box and the original aspect. I could skip the reset and just compute from the stored values, but AdjustAspect changes only one side. The other side would keep its stale value, so the reset is needed. One edge case: a rect that really measures zero keeps getting re-measured. That is harmless, since nothing useful can be fitted to it. ClearContent probably needs no change because it already puts initialRectSize back. The header comment and the field doc should now say "first SetImage".

The test should load the tall image after the wide one and expect 200x400. Then ClearContent should give exactly 400x400. The mesh streamer's ClearContent assigns initialSize to mainTextureScale where it should use initialScale, so I am fixing that too. Its test should set the scale, then clear, and expect Vector2.one back.